The form models for formatting object values, getting fields by form and mapping an object form are now grouped as nested types inside one class each, rather than one namespace each. This mapping file still imports them as namespaces, so it no longer compiles. It needs to resolve those types again, with each unqualified Input and Output binding to the intended model.

This file imports CYDEVEX.CustomData.Models.Form.FormatAllObjectsValues, GetFieldsByForm and MapObjectForm as namespaces. The new ColumnProfile maps ValidateUniqueData.Input, DataI and Output, which suggests the models now follow that shape: a class per operation with nested types. If the three form models have been reshaped the same way, these plain using directives no longer point at anything. I could qualify every use as MapObjectForm.Input and so on, but that touches many mapping lines. Instead I import each class with using static so its nested types come into scope, and the mapping lines stay as they are.

The catch is that more than one of these classes probably declares Input and Output. Importing them all statically makes the bare names ambiguous. So I add aliases: Input means MapObjectForm.Input, and Output means FormatAllObjectsValues.Output. I still need to check that this matches what each bare name meant before. Any other nested name that two of the classes share, or the Input and Output of the other classes, has to be written out in full. A test should confirm the mapper configuration is valid and that each map goes between the intended types.